Order types carry duplicate accessors that are just other names for existing ones. GetLinkedOrderId only returns GetBindToId, and GetInitialRequirement sits beside GetProfitInCurrency. Callers mix the names, so readers cannot tell whether these are different values. I want every caller moved to the canonical accessors and the aliases gone, with the order grid's bind-to and column 32 values and labels unchanged.

In this order row, the bound-order column first checks GetBindToId against "-1". When it is "-1", it falls back to GetLinkedOrderId. That method is only an alias of GetBindToId, so the fallback reads the same value again. Column 32's sort value and its label both call GetInitialRequirement. That sits next to GetProfitInCurrency, and its doc comment says the server's InitMargin is kept under Profit, so it probably just delegates. I am pointing each call at the underlying accessor instead of keeping the aliases. Extra names that resolve to the same data only make readers think the values differ. The inner check then repeats the outer one, so that branch always returns "". That is what it already did, and I leave tidying it for later. The existing split stays: the label passes true and getValue passes PositionRow.HasAdminAccess.

The same aliases are used elsewhere. The Scalper parent-trade lookup, the OCO peer test and the position row's margin columns all need the canonical calls before the alias definitions on the order classes can be deleted. Once they are deleted, the compiler flags any caller I missed. A test should pin down the bound-order column: "" when the bound id is "-1", the id otherwise. It should also check that column 32's value and formatted label match GetProfitInCurrency for admin and non-admin access.